The timeout retry count for a device connection never resets after the device answers, so separate timeouts over a long session add up. A healthy device ends up being treated as failed. A reply or acknowledgement should start the timeout count over, the same way it already does for send retries.

Two success paths exist today. In one, the device replies: EstadoAtual moves to ProximoEstado and TentativasEnvioComando goes back to 0. In the other, an ack arrives for any command except 10: TentativasEnvioComando is reset and the online-ping timer may restart. Neither path touches TentativasTimeout, so that counter only grows. Whatever limit it is compared against elsewhere is therefore reached by timeouts spread across the whole session, not by consecutive ones. The fix is to reset TentativasTimeout to 0 next to TentativasEnvioComando in both places. That treats "a reply means success" the same for both counters. I'm not resetting on a timer or at connection start, because that would still let spread-out failures add up between resets.

Acks for command 10 still reset neither counter, so that exclusion carries over unchanged. I still need to check where TentativasTimeout is incremented and compared, to confirm that nothing relies on it accumulating across the session. A test should drive one timeout, then a reply, then more timeouts up to just below the limit, and check that the device is not dropped. A second test should do the same with an ack instead of a reply.